When I save an invoice from its detail window, the draft flag comes out wrong. Invoice status codes now use 0 for draft, 1 for open and 4 for void. The save path still treats status 1 as the draft, so open invoices save as drafts and real drafts do not. Drafts and open invoices need to save correctly.

In the save handler, the C.Q_INVOICE_DETAIL_FORM_NAME case works out isDraft. For an existing invoice it sets isDraft when fInvoiceDetail.Status == 1, and the comment above says the same. The other places that read invoice status now treat 0 as draft. The ribbon switch enables Generate on 0. The print watermark uses Status 0 for the draft mark. When numbers are generated, the child form is set to Status 1 (open). So this check is the one left on the old numbering. It would pass true for open invoices and false for drafts into fInvoiceDetail.Save.

The fix is to compare against 0 and update the comment to match. I leave the IsNew branch alone. A named constant for draft would be cleaner, but the nearby code compares raw integers, so I stay consistent with that. Other forms may still compare invoice status to 1, 2 or 3, and they need a look. A test should save an existing Status 0 invoice and check that isDraft is true. It should also save Status 1 and Status 4 invoices and check that isDraft is false for both.